Two problems need fixing here. First, the view model behind the projector status graph no longer compiles against OxyPlot 2.x. It still sets legend options on the plot model and uses a `Smooth` flag on line series, and neither exists in 2.x.

Second, the status timeline uses the wrong rule for which projector statuses it draws. Today it draws only network errors, PowerOrCoverError and PowerSave. The graph should show every status except network errors. Network errors instead mark where an open entry ends.

Level checks should also use the same level values that the error history stores.

`InitPlotModel` configures the legend through `LegendTitle` and `LegendSymbolLength` directly on `plotModel`. The series factory sets `Smooth = false`. After the move to OxyPlot 2.x these members are gone: legend settings live in a `Legend` object in the model's `Legends` collection, and smoothing is chosen by an interpolation algorithm. I want to keep the same appearance, meaning an empty legend title, a symbol length of 20, and straight segments. So I add one `OxyPlot.Legends.Legend` carrying those two values and set `InterpolationAlgorithm = null`. Null is probably already the default. I still set it explicitly, with a short comment, so the "not smoothed" intent survives the rename.

`IsPJStatusShowGraph` works as a whitelist per level. For ERROR it passes only `NetworkErrorMs` and `NetworkErrorWol`. For WARNING it passes only `PowerOrCoverError`, and for NOTIFY only `PowerSave`. Any other level passes. That is the opposite of what the timeline needs. Network errors should not be drawn as blocks at all, because `MakeTimeBlock` closes an open entry when the next network error starts. Every other status should be drawn.

The simplest correct form reuses `IsPJStatusNetworkError`, which already exists, and returns false only when it says true. This also stops the graph filter from keeping its own list of network statuses. The old code named two statuses explicitly. The new rule follows whatever `ErrorInfoSourceESCVPnet.IsStatusAbnormalNetworkError` classifies. If that helper covers more than those two, the extra ones are now hidden as well, which is what I want.

All level comparisons in this file are made against `ErrorInfo.ErrorLevel.ERROR/WARNING/NOTIFY`. The database layer fills error log rows with `ErrorInfoSourceESCVPnet.ErrorLevel.LevelAbnormal/LevelWarning/LevelNotify`. It references that nested enum but nothing defines it yet, so I add it in `ErrorInfoSourceESCVPnet`. Its members map onto `GaldaLix.ViewModel.ErrorLevel.Level.Abnormal/Warning/Notify`, the values the history table holds.

Declaring a nested type named `ErrorLevel` inside that class shadows the outer `GaldaLix.ViewModel.ErrorLevel`. `AnalysisFirstPriorityErrorInformation` therefore has to spell out `GaldaLix.ViewModel.ErrorLevel.Level` in full. In this file I switch the level checks in `IsPJStatusNetworkError` and in the block-building loop to the new enum. That loop fills `errorStatus`, `warningStatus` and the notify collection by sort priority. With this change the level read from a history row is compared with the enum that wrote it, rather than with a second enum whose values may or may not line up.

Other files also need a look. The data manager currently compares against `State.MonitorErrorLevel.NOTIFY` with a misspelled `REPALCE_EQUIPMENT_COMPLETE`. It should use the new notify level and `StatusNotify.REPLACE_EQUIPMENT`, and it needs `using static` to reach the nested types. Leftover `Unknown` members should become the `NONE`/`Null` names, and a child-ID lookup changes to `ElementAt`. The rest of the solution has to be rebuilt to find any remaining references to `ErrorInfo.ErrorLevel` or the old OxyPlot members.

Tests should pin down `IsPJStatusShowGraph` in both directions:
- It returns false for an abnormal-level status that the helper calls a network error.
- It returns true for a non-network abnormal status.
- It returns true for warnings other than `PowerOrCoverError` and for notices other than `PowerSave`, which were previously hidden.

A test on block building should check that entries land in the error, warning and notify collections according to the new level values. For the plot, I would assert that `InitPlotModel` leaves exactly one legend with an empty title and symbol length 20, and that created line series have no interpolation algorithm.